When the consolidation target account (KontoVerdichtung) is changed quickly several times, the account edit form can show the wrong validity for the target. A slow background check for an earlier target can finish after a newer one and overwrite its result. The check can also end up reading a target other than the one it was started for. Only the latest selection should decide whether the target is marked valid.

Right now ValidateSelectedVerdichtungsKonto sets _isSelectedVerdichtbar to true and then starts a Task.Run. That task reads KontoVerdichtung again when it compares ids and calls repo.IsKontoVerdichtet, and it then writes the flag unconditionally. Two problems follow. First, the property can change while the task is running, so the id comparison and the repository call may use a different target from the one the check was started for. Second, when checks overlap, whichever finishes last wins, and that may be a stale one. The same pattern exists in the SachkontoEditViewModel, so both view models need the same fix.

I'll capture the target in a local before starting the task, so each run checks exactly what was selected when it started. I'll also stamp every run with an incrementing version number. That number is taken under a small lock object together with the reset to true. When a result comes back, it is compared with the current version under the same lock, and it is applied only if it still matches. Otherwise the task returns early and does not raise OnPropertyChanged, which is fine because the newer run will raise it. I prefer this to cancellation tokens because the repository call may not support cancellation, and a version check is enough. A test should start a slow check for target A, then a fast one for B, and assert that the flag reflects B.